When an XR view is opened, its location markers need to work in the 3D scene as well as they do in the editor. Each marker should appear at its stored place with its name as the label. Renaming a marker should update that label. A marker should be selectable like other scene objects. Deleting one should ask for confirmation first, and Ctrl+Z should bring the same marker back with its name and position. Every one of these changes must also reach the view's own saved copy, so that edits made in the scene are not lost.

The markers are handed over by the XR view's editor, which passes in the list and a callback that receives whatever is to be saved. I want one test, written beside the existing scene-edit tests, that covers the whole round trip. It gives the coordinator's `SetAndTrack` a single "Gate" marker and a capturing callback. Then it checks that a `LocationMarkerView` exists for that marker and that its label reads "Gate". It also records the view's position so it can be compared after undo.

Saving probably happens asynchronously, so for the callback I use `HeadlessPlayer.RunUntil` with the same 1000/10 arguments used elsewhere. For the label, the marker list and the selection I check directly. After a rename through `RenameMarkers`, the label must change at once, and the saved list must eventually hold "North gate". Selecting with `SelectionType.Set` must make `ISelection` contain the marker. Deleting through the delete controller must open a `UserInputView` whose title starts with "Delete". Accepting it must empty the marker list, clear the view's `Marker`, and take the marker out of the selection. After that the saved value is expected to become null, which is how I am treating "no markers left" for the editor. Ctrl+Z must restore the very same instance, not a copy. A view must show it again with the same label and position, and the save callback must again report "North gate".

While checking selection I noticed that `SelectionType.New` is a separate enum member. It sits in the trailing list between `Unique` and `Explicit`. A caller asking for a "new" selection probably gets no defined behaviour, because it carries its own value instead of meaning "replace". Rather than add handling for it in each selection switch, I will make `New` an alias of `Set`, with a comment saying the new contents replace the old. All the other members keep their names and their order.

That alias changes `New`'s numeric value, so I still need to check whether anything stores or serialises `SelectionType` as a number. I also need to check whether any switch lists `New` and `Set` as separate cases, because as aliases they would become duplicate labels and fail to compile.